In the basket grid, typing something that is not a number into a shop's quantity cell should show the "not a number" message and restore the previous quantity. On Mono this does not happen as intended. A valid number should update the item's quantity and the row's sum.

Today the basket grid fills each shop cell that has an entry with the decimal quantity itself, and CellValueChanged validates the value with decimal.TryParse on Value.ToString(). When the cell already holds a decimal, Mono's grid tries to convert the typed text into that type before the handler sees it. Text like "abc" then never reaches our check as text, so the StringAt62 message and the reset are not reliable. The fix is to hold the quantity as a string in the cell. The grid then passes the typed text through unconverted, and our own TryParse decides.

The restore after a bad entry has to write a string too. Otherwise the cell goes back to being a decimal and the next edit hits the same problem. Empty cells for stores with no entry stay as they are. A test should type "abc" into the Shop A cell and expect one message, the cell showing "2.5", and the model unchanged. It should then type "7" and expect no new message, Quantities at 7, and the sum column at 11.